Finding the UI camera for a control uses each registered camera's full raycast layers. A camera whose effective mask leaves a control's layer out can still claim it. The lookup should honour each camera's filtered mask. Drag items also need a working manager check.

Today GetUICameraForControl turns the control's layer into a bit (layer 8 gives 256). It walks the static cameras list and returns the CameraComponent of the first tk2dUICamera whose AllRaycastLayers has that bit. If none matches, it logs an error naming the control and returns null. Testing against AllRaycastLayers probably ignores whatever filtering FilteredMask applies, so the wrong camera can win. The fix is to test FilteredMask instead. I am moving the method, with the Instance3 accessor, next to the camera registration code in this partial file so all camera-list handling sits in one place. The old copies in the other partial file have to go, or the class will have duplicate members.

Registration order still decides which camera wins when several match. The error path stays the same. tk2dUIDragItem's unsubscribe guard should check Instance3 instead of CachedInstance. I still need to check exactly what FilteredMask excludes. A test should pin down that a camera whose filtered mask drops the layer is skipped, even when its raw raycast layers include it. It should also check that the first matching camera wins, and that null comes back when no camera matches.